The Turmas test class repeats coverage that belongs in the dedicated schedules-and-teachers test class. The curriculum teacher test walks the whole assignment flow in JAdicionaProfessor before it tests removal. The schedule test that copies a week to the rest of the year and deletes one day's lesson also sits here. The result is duplicated, slow UI steps and two places to fix when behaviour changes. I want each flow exercised once. The curriculum test should cover only removing a teacher from a discipline's shift, including the refresh of the parent grid, and the schedule scenario should live with the other schedule tests.

Curriculo_ProfessorAtribuidoAoTurnoERemovido currently does everything through the UI. It opens JAdicionaProfessor from the dgtEdProf cell and clicks btAdiciona. It checks that saving with no teacher gives "Não selecionou um professor!", then picks the teacher in cmbDocente and saves. It checks the DGProfessores row and the dgtProfessor cell on the parent grid, and checks the ProfessorTurno row in the database. Only after all that does it reopen the dialog, delete the teacher and check that the row is gone. Half of the test is the assignment path, and that path is exercised by the schedules-and-teachers test class as well. Two tests fail for one regression, and this one pays for every extra click.

I want this test to be about removal alone. I am renaming it Curriculo_ProfessorRemovidoDoTurno and adding a summary comment that points readers to the class where assignment lives. For the starting state I insert straight into ProfessorTurno, selecting every OfertaTurno joined to an OfertaCurricular of the new turma, with Activo 1 and a fixed Inicio and Fim. I could drive the assignment through the dialog, but that would rebuild the very dependency I am removing. A direct insert keeps the precondition independent of the assignment UI.

The insert is a set-based INSERT…SELECT, so it creates one row per shift of the turma's offers. The discipline is created with a single shift, so I expect one row. The existing check that DGProfessores has exactly one row whose first two cells are the teacher's name and "1" confirms that the dialog reads the seeded row as it would read one made by the dialog. The turno query string is declared before the insert, and the final count check reuses it. The seeded dates must also fit whatever the dialog filters on. If the grid shows nothing, the first thing to check is whether the dialog filters by the active year's range.

After the seeding, the test opens the dialog and selects the row in dgtNome. It clicks btApaga, answers "Sim" to "Deseja remover o professor selecionado?", and asserts that the grid is empty. I am adding one assertion the old test lacked on this path: after CloseForm, the dgtProfessor cell of DGSeleccaoDisciplinaAdicionarProfessor must be blank. That pins the parent grid refreshing after a removal, not just after an addition. The last assertion is that the turno query returns no rows.

The "no teacher selected" validation and the parent cell showing the name after saving drop out of this test. I still need to confirm that the other class asserts both. If it does not, they should be added there rather than kept here.

Horarios_AulaNoHorarioCopiadaParaOFuturoEApagadaNumDia leaves this class entirely. That test covers ticking a discipline in JListagemDisciplinas and copying the week forward with btAplicarAoFuturo, checking that every copied lesson falls on a Monday. It also covers rejecting 01-01-2031 in JData, jumping to the second copied date and deleting that day through JApagarHorario. I need to make sure the schedules class holds an equivalent test with the same messages and the count check of one fewer HorarioData row. Otherwise this coverage would simply be lost. Other helpers used only by that test, such as Dia, probably stay, because the remaining tests still use them; I should check before touching them.